The Answer helper in the alignment/site/corridor tests sometimes records the same message box text more than once. It also picks up message boxes that are no longer visible. The test is supposed to assert the exact list of messages the user saw, so each visible box should be recorded once and then dismissed.

Right now the timer tick runs every 50 ms. It scans Application.OpenForms for any form whose type name is MessageBoxForm, adds its msgbox_text to texts, and sets DialogResult to OK. Setting DialogResult does not close the box before the next tick, so the same box can be read again and its text added twice. A hidden box that is still in OpenForms can also be caught, probably one left over from an earlier test that hasn't been disposed yet. I'll narrow the match to boxes with f.Visible set, and I'll keep a seen list of Form references so each box's text is recorded only once. DialogResult still gets set on every tick, which is harmless.

I track form instances, not texts, on purpose. Two separate boxes can show identical messages, and both have to be counted. The same filtering belongs in the PointGroupSurface, ObjectSetInteraction and Dialog tests, which use the same pattern. A test should pin down that one box yields exactly one entry, and that two boxes with the same text yield two entries.